The Oracle node factory does not build when PROVIDER_PARTS is not defined. It constructs OracleRootNode, which needs OracleDataConnectionSupport, and it constructs OracleSchemaNode and OracleUserTypesNode. None of these are compiled in that configuration, because the schema and user-types nodes are written for a different node base class. I want the factory to compile and behave sensibly in both configurations, so the rest of the Oracle browser can be built and used. The PROVIDER_PARTS build should keep its current behaviour exactly.

The factory creates a node based on the object's type. A null dbObject gives an OracleRootNode built from the cast connection support. A DbObjectCollection whose Name equals GlossaryRes.UserTypes gives an OracleUserTypesNode, and any other collection gives a generic folder whose icon comes from GetNodeImageIndex. An OracleSchema gives an OracleSchemaNode. In CreateNodeByReferencedType, the "Schema" case also builds an OracleSchemaNode from the dependency cast to IContainerObject. All of these types are missing from the non-PROVIDER_PARTS build, so this file fails to compile there.

I will put each of these uses behind PROVIDER_PARTS rather than write stub classes or port OracleSchemaNode to this node base. Porting would be much bigger work, and stubs would pretend to support features that don't exist. Without the symbol, the root and schema branches return null. For the user-types check, I will guard only the if and its else, so the braced block that follows runs unconditionally and that collection becomes an ordinary folder. The "Schema" case is dropped from the switch, so a schema dependency goes to whatever the switch does for unlisted names. I still need to check that default, and I need to check that callers of the factory accept a null node without throwing.

Related changes elsewhere follow the same pattern. The security tree's leaf check stops testing for OracleSchemaNode, and the hasPrivileges assignment is guarded. Tests should build both configurations. Without the symbol, they should confirm that a GlossaryRes.UserTypes collection gets a plain folder node and that a null object or an OracleSchema gives null. With the symbol, the existing nodes should come back unchanged.